The streamer bulk market-watch handling in the BNCSUI client no longer builds against the current component libraries. The broadcast and market-watch libraries now live under RaldeVia.DrataVex, with the broadcast one named BcastLib. The interactive structures and the structure factory stay under RaldeVia.BRAVERELComponentLayer. This file still imports the old broadcast and market-watch namespaces and names the interactive types in a way that does not resolve reliably. Bring it in line with the new layout so the client compiles again, and keep bulk and spread LTP updates decoding and filling the market-watch windows exactly as before.

Right now this file imports RaldeVia.BRAVERELComponentLayer.BroadcastLib and RaldeVia.BRAVERELComponentLayer.MarketWatch. It also has an alias, BRAVERELComponentLayer, pointing at RaldeVia.BRAVERELComponentLayer. Every interactive type goes through that alias: STREAMER_BULK_MKT_WATCH_UPD_RESP, STREAMER_SPREAD_BULK_MKT_WATCH_LTP, STREAMER_BULK_MKT_WATCH_TOKEN, STREAMER_BULK_MKT_WATCH, and the generic StructureFactory in InterLib. The bulk handler decodes the incoming bytes with StructureFactory, calls Twiddle, and loops until count equals NoOfRecords. For each row it calls FillArrayWithResponseValueforBulk to build the string array that updates the active MDI child. The spread handler does the same thing with the spread structure. The reset routine near the bottom reallocates the clsVariables bulk token and symbol arrays with 10 slots each.

The breakage comes from the library reorganisation happening across the solution. Broadcast now lives at RaldeVia.DrataVex.BcastLib and market watch at RaldeVia.DrataVex.MarketWatch. InteractiveLib, InterLib, ExtendedControls and the ORS socket library sit under RaldeVia.BRAVERELComponentLayer. The sibling forms that are moving into EvtaNo.BNCSUI are being switched to exactly that split. The two old imports here point at namespaces that no longer hold those libraries, so they have to move to the DrataVex names.

For the interactive types I could lean on the alias and leave the short BRAVERELComponentLayer.InteractiveLib spelling alone. I would rather not. The shared variables class in RaldeVia.MiraVex is being changed to spell out RaldeVia.BRAVERELComponentLayer for its static fields. This file assigns straight into those fields, BulkStreamerEqNSETokenArr and the rest. It is cleaner if both sides name the type the same way. Probably the short first segment can also bind to something other than the intended namespace once RaldeVia.MiraVex and the new DrataVex namespaces are imported. So I will write the root-qualified name everywhere an interactive type or StructureFactory appears: both local declarations, both GetStructure calls, the parameters of both fill helpers, and the eleven array allocations in the reset block. I will leave the alias directive in place. It does no harm, and whether anything else in the file still uses it needs a look before removing it.

No behaviour should change. The types are the same structures under a fuller name, so marshalling size and layout stay the same, and Twiddle still runs before any field is read. The loop still stops on != rather than <, and the comment about a zero count updating nothing still holds. The reset block still allocates the same arrays with the same length of 10. One thing to watch: the reset only touches some arrays. BulkStreamerCDXNSETokenArr and BulkStreamerCDXSPREADTokenArr exist in clsVariables but are not reallocated here. I am keeping that as it is, since changing it is outside a namespace move.

Other files have to move in step, and most are already part of this reorganisation. That includes the order-entry, snap-quote and FIX handling forms. I also need to check any remaining file that imports RaldeVia.BRAVERELComponentLayer.BroadcastLib, RaldeVia.DrataVex.BroadcastLib, or RaldeVia.DrataVex.InteractiveLib. The build should expose those.

For testing, the first bar is a clean compile of the client with no ambiguous-reference or missing-namespace errors. Beyond that, a test should feed a captured bulk LTP buffer and a spread bulk buffer through both handlers. It should assert that NoOfRecords rows are decoded and that the arrays built by the fill helpers hold the same values as before. It should also cover a zero-record buffer, which should leave every window untouched. Finally, after the reset routine runs, each reallocated token and symbol array should be length 10 and of the fully named structure type.